The customer edit screen test still looks for the segment and network selectors under their old identifiers, so it no longer matches the screen it checks. It also never confirms that opening the network selector shows the customer's current network already chosen. A regression there would let users overwrite a customer's network by mistake, and nothing would catch it.

In ClientesTests, the test that opens an existing customer checks the rendered screen text. It expects "spinner_segmento_principal" and "spinner_rede" as the SelecionadorDeItensView identifiers. Those selectors now appear as "component_segmento" and "component_rede", so the test should use those names. The value checks stay as they are, "Supermercados" and "Rede Paraná de Mercados" on the same line, using a regex that allows anything except a newline between the name and the quoted text.

Reading the collapsed selector's label does not prove the picker itself knows the selection. So I also want to tap the network item. I find its position in rvLista through amb.Posicao("component_rede") and tap TIE_text, wait, and capture the screen. The new screen should start with the "Rede" navigation activity header. It should also have a RadioButton for "Rede Paraná de Mercados" whose bracketed attributes include "marcado". The existing "o aplicativo parou" check stays last so that it also covers the picker being opened.